The UI test helper can't drive several of the screens we now need to cover. A message box that appears while the main form is loading, or right after a Send SMS tab is clicked, can't be answered. A dialog's answer can't itself trigger another message box, which the Unicode converter's empty-message warning does. And when a control lookup by name fails, the test only says that a sequence had the wrong number of elements, not which name failed or how many matches there were.

The `Ui` helper pushes every interaction through `Run`. `Run` starts a timer that watches for forms not in a `handled` set and feeds each new one the next queued answer. The constructor and `Tab` call `Run` with no answers, so a box raised on load, such as a sender-list error for bad credentials, has nothing to answer it. I'll give both a params array of `Action<Form>` and pass it through, the same way `Click` already takes one.

Two things in `Run` get in the way. First, `handled` is a snapshot of `Application.OpenForms` taken before the action runs. In the constructor that action is what shows `Main`, so `Main` is probably not in the set yet, and the timer would then treat the main window as a dialog and consume an answer meant for a real box. I'll add `Main` to the set explicitly. Second, the answer currently runs inside the timer's Tick handler. If the answer clicks a button that opens a modal box, that handler doesn't return until the box closes. The timer then can't answer the box, so the test hangs. Posting the answer with `form.BeginInvoke` lets Tick return at once and leaves the timer free to answer the nested box from the queue.

`Get` should assert that exactly one control matches, with the name and the count in the message, instead of relying on `Single()`. The tests that exercise this are a converter test whose answer raises "Please Enter Message." and is answered by a second `Ui.Ok`, and a wrong-credentials test that expects an "Error:" box both on load and on the Group SMS tab.